The API services file pulls in several QuabeRa.Core entity namespaces that nothing in it appears to use anymore. This clutters the header and can cause type-name ambiguities or stale build dependencies. The imports should only list what the file actually needs, and it must still compile.

This file imports QuabeRa.Core.Entities.Api, QuabeRa.Core.Entities.Auth and QuabeRa.Core.Entities.Core next to Chilkat, DevExpress, Newtonsoft and the QuabeRa helper namespaces. The service code probably no longer refers to any type in those three entity namespaces, so they are dead imports. Across the solution, other files are also dropping unused usings and moving shared contracts to QuabeRa.Core.Interfaces. One example is OauthAccount, which now implements QuabeRa.Core.Interfaces.IOauthAccount instead of IOauth2.

I am only removing these three namespaces. The remaining imports, including QuabeRa.Core.Services and QuabeRa.Core.Extensions, stay as they are. I am not adding type aliases, because nothing here looks ambiguous once the three are gone.

The main risk is a type that resolves only through one of those namespaces and is referenced somewhere deeper in the file. I still need to check that. If such a type exists, it needs a narrower import or a fully qualified name.

The test is a clean build of the API project, with no missing-type errors and no new ambiguity errors.